Three private or override methods in this form class, SetFlagChangesDone, ContainsNode and Dispose, carry MarshalAs(UnmanagedType.U1) attributes on their bool parameter or return value. They are ordinary managed methods that are never used for interop, so the attributes are noise. They should read as plain C#.

SetFlagChangesDone takes a bool flag and stores it in m_bFlagChangesDone. ContainsNode returns a bool after comparing TreeNode instances. The Dispose(bool disposing) override tears down components. Each of these has MarshalAs(UnmanagedType.U1) on its bool parameter or return value. That attribute only matters when a method crosses a native boundary, such as a P/Invoke signature or a delegate marshalled to native code. None of these methods is extern, and Dispose overrides a managed base method, so the marshaller never looks at the attribute. Keeping it suggests an interop concern that does not exist and invites people to copy it elsewhere.

I'll strip the attributes and leave the signatures and bodies exactly as they are. Behaviour does not change. Afterwards I'll check whether System.Runtime.InteropServices is still needed for anything else in the file before I touch the using directive. The change has no runtime effect, so there is nothing for a test to pin down beyond the project still compiling.